Several test classes repeat the same loop: step the host frame by frame and keep the highest reading of some value. WorldTests keeps its own private copy, while EnemyTests and LevelTests write the loop inline. The "peak over N frames" measurement should be shared so that every test takes it the same way.

WorldTests has a private MaxOver helper. It starts at float.MinValue and reads the value before each host.Run() for the given number of frames. The thwomp climb check in EnemyTests and Apex in LevelTests each write that loop by hand, and both seed top with 0f. I'll move the helper onto the static Play class, next to Player and Teleport, since every test class already uses Play. Then the three call sites use it. Play already throws MissingFieldException, so it probably imports System for Func already, but I'll check. Once WorldTests no longer uses Func, it can drop using System.

Apex is the tricky one because it releases Space at i == jumpFrames inside the loop. I'll split it into two calls. The first reads jumpFrames frames while the key is held. Then I release the key. The second reads the remaining 60 - jumpFrames frames, and I take the max of the two results. The release still comes before the read at index jumpFrames, and the total stays at 60 reads, so the timing doesn't change. The one real difference is the seed: float.MinValue instead of 0f. That only matters if every reading is negative. The thwomp assertion needs more than 5.8, so it isn't affected. For Apex, I should confirm that the player's y stays positive during the jump. The existing thresholds in these tests should keep passing as the regression check.